Dock positions in the UI code go by several names for the same place. InnerDock.North and InnerDock.TopCenter both mean the top edge, for example. Page layouts should use one consistent naming scheme so readers can tell where an element sits, and so later work does not add yet another synonym.

In FPageStoryReward's layout, the title bar docks into mDialog with InnerDock.North. Every other dock call here uses InnerDock.Center. Other pages say the same thing with North, TopCenter, MiddleTop or Top. The enums carry compass, "Center" and "Middle" spellings side by side, and that mix is the root problem. I'm settling on Top/Bottom/Left/Right/Center plus corners like TopRight, for both InnerDock and OuterDock. This page only needs North changed to Top. The offset stays 0, the vertical offset stays -mTitleBar.ExteriorMargin, and titleBarSize is unchanged. The reward stack stays centred.

Renaming only matters if Top really means what North meant. I still need to check the enum and the DockInside implementation so that old and new names do not end up mapping to different values. Some pages dock title bars with Bottom, and those should be checked too, since the naming alone doesn't show which edge is intended. A test should pin Top to the same position North produced, and every call site across the project has to move over together.